Item special stats come out with long float tails instead of clean two-decimal values. The formula multiplies by 100 and then by 0.01, which looks meant to round to hundredths but changes nothing. Separately, for the upgrade curves that fall back to "level − 1", a level-0 item that takes that fallback ends up with a multiplier below 1 (0.99 or 0.9), so it is weaker than its base item. Special stats should be rounded to two decimals, and a level-0 item should never fall below its base value.

ItemData derives special_stat from the matching entry in Global.Item_Data_Origin, scaled by a level multiplier: temp_base, temp_base2, temp_base3 or temp_base4, depending on the type and index. Every branch ends in "* 100 * 0.01f". With no rounding between the two multiplications, that pair is a no-op. Whatever float the product happens to be is stored and later shown, so a value that should be 0.15 can show up as 0.1500001 or similar.

The fix is to round where the scale-by-100 already sits. I'll wrap the product, times 100, in Mathf.Round, then multiply by 0.01f. This fits the shape the code is already reaching for, and it keeps every case in step. I'd rather not format at display time, because special_stat is probably read in battle math too, and the stored number itself should be the clean one. One edge case: Mathf.Round sends exact .5 values to the even neighbour. Also, 0.01f is not exact in binary, so the result is the nearest float to the two-decimal value, not an exact decimal. That is still far better than what is stored now.

The second issue is in the temp_base3 and temp_base4 branches. When the first condition does not hold, the else uses (level − 1). At level 0 that is −1, which gives 1 − 0.01 or 1 − 0.1. I'll narrow the else to run only when level > 0. For level 0 the multiplier then keeps whatever it was initialised to before the switch, probably 1. That initial value still needs a look to confirm the base value comes through unchanged. This needs to happen in all three places: the two temp_base3 blocks under different types, and the temp_base4 block.

A test should pick an item from each branch and check that special_stat equals the origin value times the multiplier, rounded to hundredths. It should also check that a level-0 item on the temp_base3 and temp_base4 paths keeps its base special_stat. Since Global now parses special_stat with the invariant culture, origin values under a comma-decimal locale should feed these checks correctly as well.